Printer code across the Printeri namespace, the main LanneLix app, the settings form and the tests reads its shared printer settings through two static holders named `prpar` and `gbool`. These names say nothing about what they hold, which makes the code hard to read and search. They should get descriptive names, with printing behaviour left exactly as it is.

In this A4 PDF printer, the logo path and the output PDF path are built from `prpar.sDestFolder`. `gbool.bDirektA4` decides whether the finished file is opened through explorer as the Windows default, and `gbool.bRightSideQR` decides where the QR code is drawn. The terse names hide what they hold. One is the printer parameters: folders, exchange file, printer list and image counter. The other is the print option flags read from the registry. I want to rename them to `PrinterParams` and `PrintOptions`. I am renaming rather than wrapping them in instance objects because every caller uses plain static field access, sometimes as `out` arguments such as `double.TryParse(..., out Printeri.gbool.dPrinterMult)`. Those `out` uses need the members to stay fields.

This is purely a rename, so every reference has to move in the same step. That covers the POS printer's QR code, the registry loader, the GLOBAL_PARAMS form and the tests. Any other place that still names the old holders also needs a check. The existing tests drive receipt printing end to end through `prpar` and `gbool`, so they need the same rename and should then still pass. A full build will catch any reference I missed.